The expression evaluator gives wrong results when the same subexpression appears more than once, or when the left operand carries a leading sign. Each operation should reduce only its own occurrence, and a sign that starts the left operand should stay part of that number, so arithmetic strings evaluate correctly.

Right now ComputeMath finds an operator, works out the operand span from firstIndex to splitIndex, computes parseComputeValue, and then calls text.Replace on that substring. Replace rewrites every identical copy in the string, not just the one being evaluated. The comment treats this as a shortcut for strings like "1+1+1", but in a longer expression a matching substring somewhere else can get rewritten even though it is not a separate operation. I'll rebuild the string from the prefix before firstIndex, the computed value, and the remainder after splitIndex, so exactly one occurrence is reduced per recursion.

The other problem is in the scan loop. A leading '-' or '+' at firstIndex is probably being treated as an operator, which splits the left operand wrongly. Skipping that iteration when i equals firstIndex keeps that sign with the number. Once a subtraction produces a negative result, the next step can start with a sign, so this matters. Tests should cover "1+1+1", an expression where the same subexpression text appears elsewhere, and a negative left operand such as "-2*3".